After a turn passes, the check for whether a human is playing runs against the seat that just finished rather than the seat that rolls next. The dice-roll lock then gets reset for the wrong player. The roll permission should follow the incoming player, so humans can roll on their own turn.

In the turn-advance method, after the carry value is printed, the code calls checkCurrentPlayerIsHuman and then clears diceSliderController.justOneRollPerTurnFlag when isHumanPlaying is true. Only after that does the switch on totalPlayers run, and each case there advances whosTurn to the next seat. So the human check sees the previous whosTurn. A human following an AI keeps the roll lock. An AI following a human gets it cleared, which probably lets the slider accept an extra roll.

The fix is to move the check and the flag reset to after the switch, once every case has settled whosTurn. I prefer that over duplicating the call inside each case, because one call covers every player-count branch. If some case returns early or skips the usual path, it would bypass the reset, and I need to look through the cases for that. A test should cover mixed human/AI seating. For each totalPlayers value, after the turn passes, the flag should be cleared exactly when the new whosTurn is human.